On the base platform, when a login is started by type from the login screen, the SDK should be asked to log in exactly once. No test pins this down, so a regression could silently break login on that platform. I want coverage that guards it.

The platform tests already check things like the login server URL that is built for a given PlatEnum, but nothing exercises PlatDataManager.Instance.LoginByType. The path I care about is PlatEnum.PlatEnumBase, with no separate SDK login handling, called while the login screen is up. There it should hand off to the SDK and do nothing else. I still need to read LoginByType to confirm how it detects the login screen. Judging by how the scene is set up, it probably looks for a GameObject named "LoginManager", so the test has to create that object for the check to pass.

The test calls Target(PlatEnum.PlatEnumBase), creates the "LoginManager" GameObject, and clears SdkBridge.Calls so that any earlier setup traffic doesn't count. It then calls LoginByType and asserts that the recorded calls are exactly "Login()". Comparing the whole sequence, rather than checking that it contains "Login()", also catches a duplicate login or an extra SDK call on this path. The class already implements IDisposable, and I expect its cleanup to reset state between tests. I should still check that it destroys the GameObject the test creates.